The report-building code in Melrivex.Common does not build. Loading trading-account lines passes arguments that `ReportLinesRepository.ReadAll` does not accept. The layout pairing and the retained-earnings lookup depend on small generic helper types (`au<,>`, `al<>`) that are unclear and do not resolve. The error report in the appropriation statement passes its context in a form `Central.ReportError` probably does not take.

The code should build again and behave as intended:
- each trading account loads only its own lines;
- layout records still pair one-to-one by COAId;
- retained-earnings terminology still falls back to "Retained Earnings";
- failures are still reported with the step log.

For each division, the current code builds a TradingAccount and fills RawDataMain by calling ReadAll with `adjustBalances: true` and `tradingAccount: ta`. ReadAll has neither parameter. Its signature is report, `useTradingAccounts`, `tradingAccountFilter` and `keepCon`, and `useTradingAccounts` is currently required. The intent is clearly to filter by the trading account, so I will pass `ta` as `tradingAccountFilter` and give `useTradingAccounts` a default of false in the repository. That way call sites that only filter need not spell it out. The `adjustBalances` argument has no counterpart, so it goes. I still need to look at whether ReadAll adjusts balances on that path anyway, and whether false is the right default for the other callers.

The layout join builds `au<ReportLine, LayoutRecord>` and then reads `.ReportLine` and `.LayoutRecord` off it. The COA-name lookup wraps 33000 in `al<int>`. I will not invent named helper types for these. An anonymous type with the same two property names keeps every downstream `.ReportLine` and `.LayoutRecord` access unchanged, and `var` carries the list type. For the repository Find, an anonymous object `{ COAId = 33000 }` probably binds by property name, in the same way the ledger query in ReadAll names its parameter `list`. Whether Find expects exactly `COAId` is worth checking.

The error handler passes a bare string to `Central.ReportError`. Wrapping it in a one-element array probably matches what ReportError takes, and the partial statement is still returned rather than thrown.

Tests should pin down the following:
- A trading account receives only its own lines, and each line's `ReportData` points back to that account.
- A COA with zero or several layout records gets a fresh default LayoutRecord, while one with exactly one gets that record.
- The retained-earnings term comes from the entity type's COAName for 33000 when it exists, and is "Retained Earnings" otherwise.
- A failure in the appropriation statement is reported and still returns the unparsed statement.